In the time-programming dialog setup, the local variable holding the window layout parameters is named `amount`. The name says nothing about what the object is, which makes the full-screen dialog code harder to read and maintain. It should be renamed to something descriptive, with behaviour unchanged.

Right now the dialog builds a new WindowManagerLayoutParams, copies the current Window.Attributes into it, sets Width and Height to MatchParent and Gravity to Top, then assigns it back to Window.Attributes so the dialog fills the screen. That works, but the variable carrying all of this is called `amount`, which suggests a quantity rather than layout parameters. The name is unclear and probably misleads anyone skimming the method.

I'll rename it to `layoutParams`, which matches its type and purpose. That is better than just adding a comment, and I'm keeping the copy-modify-assign pattern as it is, because assigning Window.Attributes is what triggers the update. The variable is local, so nothing outside this method depends on it, and its behaviour stays identical. There is no new logic to test. A quick check that the dialog still opens full-screen and top-aligned is enough.